The GUI control scripts fetch their MeshFilter with an explicit cast and then a redundant `as MeshFilter` on the same value. That double conversion is noise and hides intent. It should be a single clear conversion everywhere it appears, with no change in behaviour.

In press_pedal, the MeshFilter lookup on Obj casts the result of GetComponent(typeof(MeshFilter)) to MeshFilter and then applies `as MeshFilter` to a value that is already typed MeshFilter. The `as` can never do anything there. The same pattern is copied across the sibling gui_control scripts: speed_hari, nos, shift_result, go, shift_ramp (twice), speed, brake_press and probably others. So I'm cleaning it up in one sweep rather than just here.

I keep the hard cast and drop the `as`. The alternative is to keep only `as`, but that would turn a wrong component type into a silent null instead of a cast exception. Neither form changes what happens when the component is simply missing: both give null and the crash moves to mesh_filter.mesh. So the cast-only form keeps today's behaviour exactly. CuluGUIMeshUV still receives the same mesh with the same uv_size and uv_trans. In speed I'm also renaming the unclear field TakoObj to SpeedObj in the same pass.

There is no behaviour to test. A compile plus a visual check that the pedal sprite still shows the right UV tile is enough.